The Gate.io spot user connection is split across several files that disagree on what the shared fields are called. The REST client goes by one name in the lifecycle code and another in the order and trade code, and the socket and disposal flag have the same problem. The class should use one consistent set of field names so it builds and reads as a single object. Other code also needs to be able to refresh the server time and initialise the account on this connection from outside, without having to supply a cancellation token.

GateIoSpotUserConnection is a partial class spread over several files, and each file refers to shared state under its own name. The start/stop/dispose file creates, disposes and checks `_restService`. The order-placement, modify, trade-history and cancel files all go through `_restClient`. The socket setup stores its `ExchangeWebSocket` in `_userSocket`. All of these are meant to be one REST client and one socket per connection. With different identifiers they are different fields, or fields that were never declared. Either way, `StartInternalAsync` would build a client that the cancel and order paths never see, and those paths would always hit their "null or disposed" early return and log `RestServiceDisposed`. I want a single name for each piece of state, used everywhere.

I'm picking `_currentTraderService` for the REST client, `_currentSocket` for the socket and `_isDisposing` for the disposal flag. I'm not keeping one of the existing names, because those already differ between files and other partial files that I'm also touching use the new names. The field declarations have to be changed to match as well. I still need to check that no partial file keeps a stale reference to `_restService`, `_restClient`, `_userSocket` or `_disposed`.

In this file the work is mostly a rename, and I want the behaviour to stay as it is. `StartInternalAsync` still returns false once the flag is set. It still disposes the previous client before building a new signer and a client from `Owner.Settings.Credential`. `StopInternalAsync` still disposes the client after `CloseConnectionAsync` and sets `Disconnected`. `DisposeAsync` still calls `DisconnectAsync` first and sets the flag only at the very end, after `_disposables.Dispose()`. I'm keeping that ordering as it is rather than rearranging the guard logic inside a rename.

The second need is access from outside. `GetServerTimeAsync` and `InitializeAccountAsync` are private and require a `CancellationTokenSource`. I'm making both public and giving them an optional, nullable token source defaulting to null. `GetServerTimeAsync` already checks whether `cancellationTokenSource` is null when it builds `linkedCts`, and it applies `CancelAfter` of 120 seconds in either case. A call with no token is therefore still bounded. `InitializeAccountAsync` passes its argument on to `CheckTradingPermissionAsync`, so I need to make sure that method, and anything else it forwards to, accepts a null token source. If it doesn't, its signature has to change too.

There are a few edge cases. When the client is null, `_currentTraderService?.IsDisposed ?? true` is true, so `GetServerTimeAsync` returns the stored `SyncDateTime` unchanged, the same as for a disposed client. The order and trade file uses `!= false` for the same check, which gives the same result for null. Because the methods are now public, outside callers can reach `GetServerTimeAsync` before start or after stop. That is covered by the same guard. `InitializeAccountAsync` could also be reached at those times, and I should check what it does without a live client.

For tests, the most important point is that the client created by start is the one the order, cancel and trade paths use. After a successful start, a cancel should reach the REST layer instead of logging `RestServiceDisposed`. I'd also cover these cases:
- `GetServerTimeAsync()` with no argument updates `SyncDateTime` from a stub response.
- `GetServerTimeAsync()` returns the previous value when the client is null or disposed.
- Start returns false after `DisposeAsync`.
- Stop followed by start replaces the client cleanly.